The test that checks whether rendering effects and transitions leaks SpriteBatches from frame to frame is not reliable. It compares the total number of graphics resources the device tracks before and after a frame. That total includes every kind of resource, not just SpriteBatches. A garbage collection during the frame could also remove a leaked batch from the count and hide the leak. I want the test to detect a SpriteBatch left behind by any of the seven effects and transitions, and to stop failing or passing for unrelated reasons.

Right now `Resources()` reflects into the device's private `_resources` field, casts it to `IList` and returns its `Count`. The test renders a frame, takes that count, renders the next frame and asserts the count is equal. That count covers every graphics resource: render targets, textures and anything else created lazily. So it measures more than the thing I care about, which is a SpriteBatch built each frame and never disposed. The bigger flaw is that the entries are weak references. If a collection runs during the second frame, a lost batch may be finalized and drop out of the list, probably through its dispose path. The count then stays equal and the leak goes unnoticed.

I'll replace the helper with one that counts only live SpriteBatches. It reads `_resources` as a `List<WeakReference>` and counts entries whose target is a `SpriteBatch` that is not `IsDisposed`. It does this under the device's `_resourcesLock`, because the device changes that list under the same lock. To keep a collection from hiding anything, I'll wrap the before and after measurements in `GC.TryStartNoGCRegion` with a 64 MB budget and end the region after the second count. I assert that entering the region succeeds, so the test cannot quietly run without that guarantee. If one frame allocates past the budget, the region ends early and `EndNoGCRegion` throws. That is a loud failure, and I accept it over a silent pass. I'm not forcing a full collection before counting, because a collection is exactly what hides the leak.

I'll also merge the two loops into one list of timelines: four `Square` effects and three `RedThenBlue` transitions. All seven render at 1.2 and then 1.4. The transitions need those times to be mid-transition. I should check that the square effects still draw at those times and do not fall back to an empty frame, which would make the check trivial.

The imports change to match. `System` is needed for `GC` and `WeakReference`, and `System.Collections.Generic` replaces `System.Collections`. The test should pin down that the number of live, undisposed SpriteBatches is the same before and after the later frame for every effect and transition.